Code that finds the best-scoring account hardcodes five account slots. If the save system's account limit changes, these scans silently skip or overrun slots. They should always cover exactly the number of accounts the save data supports.

In this file, two loops walk account ids with a literal bound of 5. The first looks for the account holding a level's highest score. The second looks for the best account other than the caller's accId. Both check IsTaken and compare GetHighscore with a strict greater-than. The same literal appears in several other controllers, so the slot count is spread across the codebase instead of coming from the place that owns it. I'll bind every such loop to SaveDataController.MaxAccounts. I'm not adding a per-file constant because that would just duplicate the number again.

The loop bodies stay the same, including the strict comparison that keeps the lowest slot on ties, the skipping of empty slots and the skipping of the caller's own slot. Some things still need a look. One controller sizes a names array as new string[5], and that will overrun if the limit ever grows. Comments in two other controllers still mention "the fixed five" and "slots 0 to 4". A test should check that the last valid slot is considered, that ties resolve to the lower id, and that accId is excluded.